In the FileDistributionManager code that adds a new directory entry to the configuration document, the local variables are named directoryNode2 and codeNode2. Those names read like leftover copies and say nothing about their purpose. They should be renamed to describe the new directory and code elements, with behaviour left exactly as it is.

The method gets the "configuration/directories" node from configDoc. It creates a "directory" element and appends it there. It then creates a "code" element whose InnerText is directoryCode.ToString() and appends that under the directory element. After that the updated document is written to a string for saving. The trailing "2" in directoryNode2 and codeNode2 suggests there is probably an earlier directoryNode or codeNode in the same method. If so, the suffix only avoids a name clash and tells the reader nothing about what the variable holds. I'll rename them to newDirectoryNode and newCodeNode to show that these are the elements being added.

This is a rename inside one method and nothing else. The element names, their order, the InnerText and the appends stay the same, so the XML produced does not change. Before I settle on the names I'll check that newDirectoryNode and newCodeNode are not already used in this scope. Existing tests of the saved configuration should pass unchanged. A useful test would confirm that a new directory entry is still written with the correct code value.